The area chart renderer sets up the axis scale even when the axis has no definition. It also throws away the measured label size and text length whenever custom points exist, even when the label interval was not auto-selected. Layout should only build a scale for a defined axis, and measured label sizes should be kept unless auto-selection applies.

In CreateLayout, SetupScale(axis) runs right after the AxisContext is built. That happens before the check on axis.Definition, and the comment says the scale is set up even without a definition. The label settings, label info and bounds are already guarded by that null check. Building the scale for a null definition is inconsistent with that guard, and probably wastes work or risks touching a missing definition. I'm moving SetupScale inside the guard and rewording the comment so scale, labels and bounds are all gated together. I'm not adding a separate null guard inside SetupScale: the caller already has the right check.

Further down, when hasCustomPoints is true, labelsSize and maxTextLength are reset to zero. That should only happen when autoSelected is also true. Otherwise an explicitly configured axis with custom points loses its measured label extents. I'll add autoSelected to the condition.

Tests should cover three cases. A null axis definition must produce a layout without any scale setup. Custom points with a non-auto-selected setup must keep a nonzero labelsSize. Custom points with auto-selection must still reset both values.